The web controllers live in a namespace spelled "SetttlementRules.Web.Controllers", with three t's, while everything else in the solution uses "SettlementRules". The typo makes the participant controller and SettlementRuleController awkward to work with. They import their own misspelled namespace and spell out framework attributes and core types by full name. New code and tests are likely to reference the wrong name by mistake. Please move these controllers into the correctly spelled namespace and tidy the needless full qualification. Routes, views, the account dropdown text and the sign-in requirement must not change.

Right now the participant controller declares itself in SetttlementRules.Web.Controllers and also has a using for that same misspelled namespace, which does nothing. Because the namespace sits outside the SettlementRules hierarchy, names that would otherwise resolve by walking up the namespaces do not. So the exception catch spells out SettlementRules.Core.Exceptions.ParticipantAlreadyExistException in full. The HTTP verb attributes, ValidateAntiForgeryToken and FromForm/FromRoute are all written as Microsoft.AspNetCore.Mvc.X, even though Microsoft.AspNetCore.Mvc is already imported. SelectList and SelectListItem are also written with their full Microsoft.AspNetCore.Mvc.Rendering prefix. SettlementRuleController has the same misspelled namespace and a fully qualified Authorize attribute.

The fix is to rename the namespace to SettlementRules.Web.Controllers in both controllers. Then I can drop the self-referencing using and rely on ordinary imports. In the participant controller I add a using for Microsoft.AspNetCore.Mvc.Rendering, and in SettlementRuleController one for Microsoft.AspNetCore.Authorization. The attributes become plain HttpGet, HttpPost, ValidateAntiForgeryToken, FromForm, FromRoute and Authorize. Inside SettlementRules.Web.Controllers, the reference Core.Exceptions.ParticipantAlreadyExistException resolves outward to SettlementRules.Core. That only holds if no SettlementRules.Web.Core namespace exists, which I should check. I also want the compiler to confirm that none of the short attribute names is ambiguous with something else imported in these files.

While I am in CreateParticipant's GET action, I'll rewrite the Select lambda as a SelectListItem object initializer. It currently builds the item by hand and returns it. Behaviour stays the same: Text is still account name, number and bank joined by " | ", and Value is still the ID as a string. The sequence is still lazy, as before. BindViewBag keeps its SelectList over Id and AccountName, now written with the short type name. I am not changing the authorization placement or any action logic; this is a rename and tidy only.

Other code may refer to the old namespace, and that still needs a look. Candidates are view imports or Razor files naming controller types, the startup or DI registration if it references these controllers or their handlers by namespace, test projects, and any other controller still in the misspelled namespace. Conventional and attribute routing key off class and action names, not namespaces, so URLs should probably be unaffected. I should still confirm that no area or namespace-based convention is in play. If some controllers stay in the misspelled namespace, they might collide on type names, so I should sweep for every occurrence of the triple-t spelling.

For tests, I'd pin down that the participant controller and SettlementRuleController types resolve under SettlementRules.Web.Controllers and that the build succeeds. I'd check that the GET CreateParticipant sets ViewBag.Accounts to items whose Text is "name | number | bank" and whose Value is the account ID. A check that Edit still populates ViewBag.Accounts as a SelectList keyed by Id with AccountName as text would guard BindViewBag. Confirming that the Authorize attribute is still present on SettlementRuleController keeps the sign-in requirement from slipping during the rename.